Short target URLs (no protocol, server or port) in ABAP navigation are sometimes completed with the wrong authority. When the GHS_SAPGUI_START_FLAGLIST_CLIENT system parameter is set, its value is used as the base instead of the connection's own URL. Targets should always resolve against the server the user is actually connected to.

When a navigation target is a short URL, the code builds the scheme, host and port from a base string and prepends them. Today that base is the value of the backend system parameter GHS_SAPGUI_START_FLAGLIST_CLIENT whenever IsSet() reports it as set. Only if it is unset does the code fall back to connection.Url. Judging by its name, that parameter probably holds SAP GUI start flags rather than a URL. Passing it to new Uri(...) then either throws or gives an authority other than the connection's. Either way the target goes to the wrong place.

The simplest fix is to use connection.Url as the base every time. I could validate the parameter first, or try it and fall back on failure, but I can't see any reason this code should route short URLs through a GUI start-flag setting. The connection URL is already the documented source in the comment just above. The debug log stays the same. A test should set the parameter to some value, use a short target URL, and check that the result uses the connection's authority. I should also check whether other callers read this parameter as a URL.